The test gateway does not behave like the real one in a few places, so the plug-in is tested against the wrong data. The real gateway reports refunds and unreferenced credits with negative amounts, but ours reports them as positive. The email on a card's billing address is not kept, so the manage-card form cannot prefill it. A charge over a location's limit should fail with a readable message on the hosted page. The plug-in must still report a refund as a credit of its positive amount.

Today, a referenced refund of 5 and an unreferenced credit of 3 both come back from Gateway().Inquire with amounts "5.00" and "3.00". That is just the sale's shape with a different type, and it is not how the gateway reports money going back. I want the inquire record for any credit to carry the signed amount, "-5.00" and "-3.00". The void-or-credit path and the voided sale's "Voided" settlement status should stay as they are. Once credits are stored as negative, anything in the plug-in that reads amounts back from inquire now sees a minus sign. That is where the real risk is.

The transaction getter is the main consumer. It probably maps an inquire record to a transaction with a TranType and an Amount. If it passes the negative amount through, or infers the type from something else, a refund either shows a negative amount or looks like a sale. I would rather have the getter treat a negative amount as CCTranType.Credit and report its absolute value than keep a separate flag in the fake gateway. The real gateway gives us only the signed amount, so the plug-in has to work from that. I still need to check how the getter picks the type today, and whether unsettled or by-customer listings also need the sign handled. The test should issue a credit of 3 against the sale's retref, fetch it through GetTransaction, and expect (Credit, 3m).

Next is the email. When a payment profile is created, the email on the card's AddressData should be stored with the profile. GetDataForManageForm should then hand it to the page as an "email" parameter next to PaymentProfileID, ExpMo, ExpYr and MaskedCard. The card helper should create its profile with a billing email different from the customer profile's "pat@example.com". That way the test shows the form reads the card's own address and not the customer record. I need to check what happens when no email was given. The parameter should probably be empty rather than missing, so the page does not break.

The hosted payment page needs a failure case. Posting an amount of 20000.00 at a location whose limit is 10000.00 should post nothing back to clcallback, so Response returns null. The page should show "Failed: the amount is over the location's limit of 10000.00." The apostrophe in that text gets HTML-encoded when the page renders it. So the test helper Message has to HTML-decode what it captures, or the assertion would compare against an encoded entity. Decoding there is better than writing the entity into the expected string, because every other message assertion gets the same treatment.

There are edge cases to watch. A credit of the full remaining amount should still be negative. Voids should keep whatever amount convention they have now, since only credits change sign here. Parsing "-5.00" must not depend on culture. On the page, a normal charge posted right after the failed one must still succeed, so the failure must not leave the form or its token unusable.

The tests should pin down the signed amounts for a referenced refund and an unreferenced credit, the absolute amount and Credit type as the getter reports them, and the card-level email reaching the manage form. They should also cover the over-limit message and the null response on the hosted page.